The accountant registration mapping in this service uses the cryptic abbreviation `acRg` for the entity, both as the loop variable and as the parameter of the XPO-to-DTO mapping method. Anyone reading or reviewing the mapping has to decode the name on every one of its many lines, and it does not match the descriptive naming used elsewhere, such as `accountantRegistrationDto`. The wanted outcome is a readable, self-explanatory name throughout this mapping, with no change to what is returned, how the list is ordered, or how optional fields behave.

Right now the method that builds the result list orders the registrations by an earlier sort key, then by registration number and then row number. It loops over them with a variable called `acRg` and passes each one to `MapXpoToDto`, whose parameter is also named `acRg`. That method fills an `AccountantRegistrationDto` from close to thirty properties, several reached through navigation objects like `CompanyId.Code`, `StoreId.ExternalCode` and `StoreId.CountryId.CurrencyId.CurrencyId`. It then sets `ContactId` only when the entity's `ContactId` is not null, because a registration may have no contact.

The issue is readability, not behaviour. `acRg` appears on almost every line of the mapping, and it sits beside well-named variables such as `accountantRegistrationDto` and `accountantRegistrations`. A reader has to guess that it stands for an accountant registration, and the short name makes the long run of assignments harder to scan. Spelling out the entity name fixes that.

I'll use `accountantRegistration` for both the loop variable and the method parameter. That is the singular of the collection `accountantRegistrations`, so the loop reads naturally. One could argue for `registration` or `entity`, which are shorter. But the file already pairs `accountantRegistrations` with `accountantRegistrationDto`, and the method deals with both the XPO entity and the DTO, so the full name keeps it clear which is which. The type `AccountantRegistrations` is plural, which is probably the persistent class naming convention. I am leaving the type alone, since renaming it would reach well beyond this file.

Every property access stays exactly the same: the same source properties go to the same DTO members. That includes `CountryVatCode` being taken from `VatCode`, which looks like it may duplicate the `VatCode` assignment. I'm not touching that, since a rename should not quietly change output, and whether it is intended needs a separate look. The null check on `ContactId` and its comment also stay as they are. The mandatory navigations (`CompanyId`, `StoreId`, and the country and currency chain) are still dereferenced without checks, just as before.

Nothing outside this file should need updating. `MapXpoToDto` is private, so the parameter name cannot be bound by a named argument from another class. The loop variable is local. I should still check that nothing in the same class calls `MapXpoToDto(acRg: ...)` by name, though that seems unlikely. I also need to make sure the new name doesn't clash with any existing local or field in either scope. `accountantRegistrations` differs by the final letter, and `accountantRegistrationDto` is distinct, so there is no shadowing. Still, it is easy to mistype one for the other, so I'll watch for that while editing.

Tests should pin the behaviour that must not move. The DTOs must come back in the existing order, which sorts by registration number and then row number after an earlier sort key. Each DTO field must carry the corresponding entity value, including the nested company, store, external code and currency values. A registration with no contact must map without throwing and leave `ContactId` at its default, while one with a contact copies its id. If those tests pass with the same results before and after, the rename is confirmed to be purely cosmetic.